The Summit business-logic views, ProyectoView among them, still build against the old Evvizo.Essentials library. That library's base view and entity types are being replaced by Evvizo.Framework, whose persistence namespace is Persistencia. The views need to compile and keep saving and deleting through the new framework.

ProyectoView inherits from Evvizo.Essentials.BusinessLogic.AbstractView. It overrides MapToBaseEntity to return Evvizo.Essentials.Persistence.Entity, which it produces by delegating to MapToEntity. The new Evvizo.Framework.BusinessLogic.AbstractView declares an abstract MapToBaseEntity that returns Evvizo.Framework.Persistencia.Entity. Its handler persists and deletes through that method after calling SynchronizeCollections. An override has to match that return type exactly, so the class cannot simply pick up the new base and keep the old type.

The smallest fix is to use fully qualified names in the two places where this file refers to the framework. I change the base class and the override's return type and leave the body as it is. I rename the names rather than add using directives or aliases. That matches how the sibling views such as ValoresEnumView and DefinicionEnumView are being updated, and it keeps the Spanish "Persistencia" spelling explicit.

The other views, filters and handlers have to move over together with this one. I should check that ProyectoEntity now derives from the Framework Entity so that MapToEntity still converts implicitly. A test should persist and delete a ProyectoView through AbstractHandler and confirm that it round-trips.